The Realsense claw behavior no longer builds against the current platform input layer. Its hand, gamepad and axis lookups still use identifier names that the shared input enums have dropped. The same move has already been made in other behaviors, such as the Strongmen player, which now reads sticks and triggers through the short key names. The claws should build again and respond exactly as before: the index finger drives each claw from hand tracking, stick presses slow it down, triggers lock the fingers, and the thumbsticks move it. Without this fix the whole behaviors project fails to compile.

The claw behavior tries three input sources in order: hand tracking, then the gamepad, then the mouse. For hand tracking it reads three markers per hand: the fingertip through HandMarkers.IndexFingerTip, plus IndexFingerProximal and IndexFingerMetacarpal. For the gamepad it reads LeftSlow and RightSlow to choose between _velocityMul and 1. It reads LeftTriggerLock and RightTriggerLock to pick the finger angle, which is -π/8 when locked and π/2 when not. It reads the LeftThumbX/Y and RightThumbX/Y axes for movement. None of this logic is wrong. The problem is that the names it uses are gone from the input enums, so the file no longer compiles.

The fix is a rename, and the rest of the code should stay as it is. The Strongmen player behavior shows the new vocabulary. Stick presses are GamepadKeys.LS and RS, triggers are LT and RT, and I follow that convention. The old "Slow" keys were the stick clicks, so they become LS and RS. The old "TriggerLock" keys were the triggers, so they become LT and RT. The axes become GamepadAxis.LeftX, LeftY, RightX and RightY. On the hand side, the fingertip lookup moves to HandMarkers.Index. The proximal and metacarpal markers keep their names. I should confirm in the enum that Index really means the tip and not some other index joint. If it pointed lower on the finger, the claw would follow the wrong point with no error at all.

I don't want to add a translation layer or local aliases that map the old names onto the new ones. Other behaviors already call the enums directly with the new names, and a shim in one file would hide the mismatch instead of fixing it. I also leave the slow factor, the lock angles and the order of the input sources as they are. The comment about movement speed still holds: axis 1 over 0.016 s gives 8 units, or 40 with the slow key. This only works if LS and RS are held-button reads, like LeftSlow and RightSlow were.

The file also needs a using for RenriNex.Objects. Other behaviors in this same change pick up that namespace too, probably because types they rely on now live there. I'll let the compiler tell me which type this file needs it for. The mouse branch is further down in the file, and I still need to check it for renamed members, such as the MotionType values that changed in the player behavior.

A test should pin down the input mapping. Holding LS or RS should apply _velocityMul only to the matching claw. Pressing LT or RT should give -π/8 for that hand's fingers, and releasing it should give π/2. Left-stick and right-stick axis values should move the left and right claw respectively. On the hand path, the value read for the fingertip should equal the Index marker of the fake hand, and that should differ from the proximal and metacarpal markers.